The content model exporter no longer compiles. Its string and number filter context switches still point at the old namespace and type names, which have since moved into the Filters sub-namespace, and the number context type has been renamed. Export must build again and keep writing the same exchange names.

The exporter maps filter contexts to exchange strings. It maps the string contexts DataType, Paragraph and Word to "dataType", "paragraph" and "word", and the number context DataType to "dataType". Anything else maps to null. The switches use fully qualified names under Dratanor.Oak.Core.Filtering, and the number enum is called NumberValueFilterContext. The filtering types now live under Dratanor.Oak.Core.Filtering.Filters, and the number enum is NumberFilterContext, so these references no longer resolve. The importer, interchange converter and number-format parts of the exporter are getting similar name fixes.

I'll keep the fully qualified form and only change the namespace and type name. Adding a using could clash with other Filtering names in this partial class. The mappings themselves stay as they are, including the null fallback. A round-trip test should check each context's exchange string, and that number contexts other than DataType still export as null.